The HP counter parsing code does not compile because the loops over counters and counter groups cannot read fields from each item. Counters, both top-level and inside groups, need to be read from the node again so the device counter data comes through.

Right now each loop casts the node's collection (node.Counter, node.CounterGroup, counterGroupNode.Counter) to the non-generic IEnumerable and declares the loop variable with var. That makes every item a plain object. The clearest failure is the inner loop: it reads counterGroupNode.Counter, and a member access like that does not compile on an object. The loop bodies building each Counter and CounterGroup probably read other members of the items in the same way. The node itself is probably already dynamic, so the items have no static type to cast to. Declaring each loop variable as dynamic keeps the late-bound member access that the rest of the method already relies on. I prefer that to adding casts to a concrete type that the data doesn't have.

The behaviour stays the same otherwise. A null node.Counter still fails at the foreach, as the existing comment says. Counters inside a group are still kept only in their group. Because the loops now use dynamic binding, I need to check that the project references the C# runtime binder. It probably already does if node is dynamic.

A test should parse a sample that has both top-level counters and a counter group. It should check that the top-level counters and the grouped counters come out with the right values, and that the grouped counters are not duplicated at the top level.